Several listeners subscribe to and switch on raw event numbers such as 6015u instead of the named event definitions. When a reader sees the joystick handler, they cannot tell what the event means. A renumbering would also silently break these listeners. The wanted outcome is that every event key is referenced by its symbolic name.

FPSJoystickPosition registers for event key 6015u in eventKeyArray and handles it in OnFireEvent with a case on the same literal, passing (bool)param1 to JoystickEnable. The number says nothing about its meaning. FPSTouchOperate also listens for it, and FPVPUIResault fires it. The comment there still calls it "Event 6015". Nothing ties these sites together except the literal. I'll replace both occurrences with PvpEventDefs.HIDE_GUI_JOYSTICK. It has to be a compile-time constant for the case label to work, so a readonly field won't do.

Behaviour shouldn't change, provided the constant's value is 6015. I'll confirm that in PvpEventDefs, because a mismatch would silently unhook the joystick. The bool cast on param1 stays as it is. The same sweep covers the other listeners: 5611, 6050, 6016–6018 and 6020, 6028 and 7007/7017/7018. A check should show that firing the named event still enables and disables the joystick.